Clicking the firmware upload button starts the upload in the background, but Close and the other buttons come back on right away, while the upload is still running. They should stay off until the upload has ended, and the log should stay consistent meanwhile.

Right now BTN_FirmwareUpload_Click turns off the firmware and parameter buttons and starts PX4Update with Task<bool>.Run. It never waits for that task, so the Invoke after the dialog block, which probably turns the buttons back on, runs at once. The user can then close the window during a flash. I make the handler async and await the task so that Invoke only runs after the upload ends. I wrap the task in Task.WhenAny so a failed upload does not rethrow out of an async void handler, where it would be unhandled. Blocking with Wait would freeze the UI, which the worker thread exists to avoid.

Since the log is now written from the worker while the timer copies it, I lock StatusLog for both the append and the copy. BTN_Close_Click also disposes StatusUpdateTimer so the timer stops copying the log. The test clicks the button with no MAV connection and picks fmu.px4 in the dialog. It then checks that Close is off right away, turns on within a bounded wait, and that the log ends with "No need to upload. Already on the board."